TrueType text elements can be read from the drawing engine, but they cannot be written back. So code that builds or edits a TrueType text on the managed side has no way to turn it into an engine element record. Reading is also fragile: it finds the native record at a fixed 32-bit byte offset, which is wrong in a 64-bit process. TrueType text needs to round-trip both ways on either bitness.

FromD2DElement gets the tag_d2d_truetype record by dereferencing a pointer stored 20 bytes into pElement. Twenty bytes is five 4-byte pointers, so it only holds in a 32-bit process. On 64-bit the slot sits at a different place. I'll change the offset to sizeof(void*) * 5 to keep the same sixth-slot meaning on both bitnesses. The ellipse reader gets the same fix. The class also lacks a ToD2DElement override, and the arrow structure probably now depends on one to embed its text record.

For writing, I'll follow the pattern of the ellipse and text writers. Allocate a D2ElementWrapperMem for Type and the requested DocAttributesFormat, then fill the record through mem.pElement->Data. Text and FontName go in through D2Native.AllocWString, since the native fields are wide strings. The anchors and HAlignment are cast to int. Orientation is converted from radians to degrees with Misc.RadianToDegree, and I still need to check that the reader converts it back symmetrically. FontStyle is split into the four bBold, bItalic, bUnderlined and bStrikethru flags. Color goes on the wrapper, not the record. A null Text or FontName depends on how AllocWString handles null, so that needs a look. A test should round-trip a TrueType struct through ToD2DElement and FromD2DElement and compare position, text, font, justification, height, orientation and every style flag. Ideally it runs on both 32- and 64-bit, so the pointer-slot offset is exercised.